When a candidate passes, the certificate date is built from whatever the user typed in the condition box, not from the exam year on the record. If the box holds something other than a plain year, or a different year, certificates get wrong or malformed dates. The certificate year should always come from the candidate's own exam session.

Right now, for a row whose HeGe is "合格", zhengShuSJ is built from tCondition.Text.Trim() followed by ".12.31" when BaoKaoJBCode is 4, or ".09.30" otherwise. That ties the certificate date to free text in a UI control. The control is probably a general query condition, so it may be empty or hold something that is not a year. It may also not match the session the row actually belongs to. Each row already carries NianCi, and its first four characters are the exam year. So I'll take dr["NianCi"].ToString().Trim().Substring(0, 4) and keep the two suffixes and the grade-4 test exactly as they are. I'll also update the comment above the block so it names the new source of the year.

Substring(0, 4) throws if NianCi is shorter than four characters after trimming, and a null value turns into an empty string. I still need to check that NianCi is always filled in and always starts with a four-digit year. A test should cover a passing grade-4 row and a passing row with another grade, with NianCi like "2008…", and it should confirm the date ignores whatever tCondition holds.